The project termbase code carries casts that add nothing: it casts to the language base type to read an ISO abbreviation, and it casts the segment source back to a string enumerator that it already is. This clutters the code and hides what the types really are. I want these casts gone, with behaviour unchanged.

Three places cast for no reason. The sourceLanguage variable casts targetIndex.ProjectLanguage to LanguageBase before it reads IsoAbbreviation. If IsoAbbreviation is reachable on the declared type of ProjectLanguage, and that still needs a quick check, the cast only adds noise and a chance of an invalid cast. The generic and non-generic GetEnumerator methods both cast src1 to IEnumerator<string>. That means src1 is probably declared as SegmentSource1 and already implements that interface, so an implicit conversion covers both return types. IEnumerator<string> also satisfies the non-generic IEnumerator return type.

I keep the comment about the shared instance. Dropping the casts does not change the fact that every enumeration hands back the same src1, so the segments can still be walked only once unless Reset is called. Nothing else needs to change. A compile check is the main test. A small test can also confirm that the enumeration still yields the same segments and that sourceLanguage still gets the same ISO abbreviation.